The method that assembles the dashboard data uses single-letter locals for the objects it builds: e for each Dashboard, f for each DashboardBAQ, g for each DashboardMenuLink and j for each DashboardChunk. Inside the nested loops these names give no hint of what they hold. That makes the code hard to follow and easy to get wrong, for example by setting Updatable on the wrong object. I want these locals renamed so each name says what the object is. Behaviour must stay exactly the same. This is a readability-only cleanup.

Today the method walks over dashboards and builds a Dashboard for each one, held in a local named e. It copies Company, ProductID, GlbCompany, DefinitionID, Description, LastUpdated, LastUpdatedBy, GlobalDB and MobileAccess. It sets Updatable to false, SysRowID to the source SysRowID as a string, and SysRevID to "0". It then goes over the matching dashboardBAQs. If updatableBAQIDs contains the (Company, QueryID) tuple, it sets e.Updatable to true, and it adds a DashboardBAQ named f to dashBAQList. After the BAQ loop it adds e to list. Further down it builds a DashboardMenuLink named g when no link for that MenuID and RunTime exists yet. In a separate loop over dashboardChunks it builds a DashboardChunk named j.

The problem is only one of names. Across several nested scopes, e, f, g and j force the reader to scroll back to the constructor to learn what each one is. The most fragile spot is the Updatable flag. It is set on the outer dashboard from inside the BAQ loop, and with a name like e it is easy to misread which object is changing.

I'll name each local after its type in lower camel case: dashboard, dashboardBAQ, dashboardMenuLink and dashboardChunk. I considered shortening the source loop variable dashbd, or renaming it to dashboard and calling the new object something else. I'm keeping dashbd unchanged so this stays a pure rename of the built objects. The source names in the comprehensions (baq, menu, chunk) already read fine.

I need to check for name clashes carefully. dashboardBAQs is the source collection used in the BAQ query, and the new local is dashboardBAQ, singular. The two differ only by the trailing s, so they don't clash in C#, but I'll make sure every use stays distinct. I also need dashboard not to shadow anything in the enclosing scope. The outer collection is dashboards, so that is fine. The same goes for dashboardChunks versus dashboardChunk, and for whatever name the menu loop uses. Each new local lives only inside its own loop body, so there is no cross-iteration confusion. C# would refuse to compile a local that reuses an enclosing local's name, so a clean build confirms the scoping.

Nothing outside this method should need to change. The renamed variables are all locals, and no property names, types or return shape are touched. The method still returns a DashboardData built from list, dashBAQList, dashMenuList and dashChunkList as before. The one piece I'm not changing is the trailing whitespace after the DefinitionID assignment in the chunk loop. It is harmless, and leaving it keeps the change minimal.

For testing, the existing behaviour is what should be pinned down. I'd want a fixture with a dashboard whose BAQ appears in updatableBAQIDs, and one whose BAQ does not. The first should come out Updatable true and the second false, each with SysRevID "0" and the expected DashboardBAQ entries. A menu referenced twice for the same RunTime should produce only one DashboardMenuLink, and every chunk should be carried over with its SeqNum. If such a test passes both before and after the rename, the change is confirmed to be behaviour-neutral.